The parameter and local variable names in the fax program's startup code do not follow the project's C# naming conventions. Parameters and locals should be camelCase and descriptive, so the code is easier to read and consistent. This is a cleanup only, and behavior must not change.

The handler srv_OnAppendArgs takes a parameter named Args, which is PascalCase. Parameters are normally camelCase, so it reads like a type or property. Inside the lock on faxCmd it iterates Args.ToList() and looks for items such as "file=". In CurrentDomain_UnhandledException, the local eOb holds e.ExceptionObject cast to Exception. That value is passed in a ThreadExceptionEventArgs to ThreadExceptionHandler.ApplicationThreadException. The abbreviation eOb tells a reader nothing about what it holds.

I am renaming Args to args and eOb to exception, and updating every use inside each method. Parameter names in C# are not part of how a delegate binds, so any place that subscribes srv_OnAppendArgs to OnAppendArgs should be unaffected. Still, I should check for named-argument calls or reflection that uses the old name. The local variable exception does not clash with anything in that method. There is no behavior to test beyond confirming that the project builds and still processes arguments.